When a formula row on a WQ statement carries a description that looks like an expression, such as "Int(Sal / 7)", that text should end up in the statement amount output exactly as the user wrote it. It should not be evaluated or altered along with the formula. Reports show this description as a label, so it must stay verbatim.

The existing mixed-formula test defines three statement rows. "Sal" is a quantity row tied to a list. "Mix" evaluates IIf, Int and Mod over Sal. "Big" is a boolean comparison. The test checks only the computed amounts (1500, 217, -1) returned by Amounts. Nothing checks what happens to a row's Description when it reads like formula text. I suspect the job that writes WPStatmAmount may run the description through the same expression handling as Formula, or otherwise change it before storing it. That would turn a label like "Int(Sal / 7)" into a number or a mangled string.

I'd rather extend this test than write a new one, since it already builds a realistic formula row. I give "Mix" a Description identical to part of its formula. The amounts must not change. A scalar query on WPStatmAmount for Name='Mix' must return the literal "Int(Sal / 7)". Whether the job's write path actually treats descriptions as plain text still needs a look and may need a fix. The test pins that behaviour down either way.